Editing a frame's foot height has two problems. Typing non-numeric text into the foot field throws an exception partway through the edit. Editing the foot more than once leaves the earlier foot zone cube in the scene, so duplicates pile up. Invalid input should be ignored, and each edit should leave exactly one foot zone.

Right now the handler detaches the frame with `frame.transform.parent = null` and reads the panel depth before it parses the text. It collects the child transforms and only then calls `float.Parse(txt) / 1000f`. The comment even says non-numeric text makes that throw. So bad input throws after the frame has already been unparented, which leaves the scene half-changed. I want to check the text with `float.TryParse` before anything is touched and return early if it fails. That way the frame stays where it was. I'll keep the later `float.Parse` as it is, since the text has already been validated by then, and I'll drop the throw warning from the comment.

Further down, the handler creates a new cube primitive for the zone every time it runs. It never removes the one from the previous edit. I'll look up the existing child with `panel.transform.Find("ZoneFoot")` and destroy it first if it is there. This probably relies on the new cube being named "ZoneFoot" and parented under `panel`, which I still need to confirm in the code that follows. A test should check that text like "abc" leaves the frame's parent and position unchanged. It should also check that two edits in a row leave a single ZoneFoot child.